Updating the resource provider endpoint with settings that fail WAP's check, such as a wrong settings path that answers 404, currently wipes out the existing registration. A failed update should leave the stored registration and its endpoint address exactly as they were.

Today the update path in the admin extension controller fetches the existing provider with GetResourceProvider and deletes it through Client.DeleteResourceProviderAsync. Only after that does it build the new settings with CreateResourceProviderSettings and run ValidateResourceProviderSettings against urlAdminSettings. When validation throws, as with the 404 for a bad settings path, the old registration is already gone and nothing replaces it. The existing test even asserts that IsResourceProviderRegistered becomes false, which turns the data loss into expected behaviour.

My fix is to reorder the steps: build and validate the new settings first, then delete the old registration, then call CreateOrUpdateRP. A failed check never touches what is stored. CreateOrUpdateRP can still fail after the delete, so this does not make the update fully atomic. The test should switch to asserting that, after the HttpException, GetRPEndpointSettings still returns the original 18051 address and not a missing registration.